Several comments in the DXF reader point at identifiers that do not exist in the code. They mention "ppv/ppw", "abea" and "iah", which are meaningless names, when they should name the real methods and property they describe. Readers trying to follow the subclass parsing, the MTEXT background color handling and the 3D face edge flags get no help from them. The comments should name the real members so they explain the code again.

In DxfReader, three comments name things nothing in the code is called. The ReadSolidSubclass summary says a "ppv/ppw pair" marks where the subclass begins and ends. The MTEXT background-color comment says the new color keeps the existing color's "abea" value. The code right below it passes mtext.BackgroundFillInfo.Color.Data into Color.CreateFromData, so the word should be Data. The 3D face comment for group 70 says the flags go through "iah", but the call just below is face.SetInvisibleEdgeFlags. For the solid summary, the reader's method for checking a string and its try-variant are ExpectString and TryMatchString. I still want to confirm that these are the exact members used with the same lookup key in that subclass loop before I write them in.

This is a comment-only fix. I am not touching behavior, so no test needs to change. The build only has to keep compiling. This fits with the identifier renames being made in the DWG writer and in DxfDimensionAssociation, such as fnc becoming associativityFlags. Fixing these comments now means the documentation matches the names a reader can actually find.